Amounts in the ICG request file are written with a dot as the decimal separator. Only Importe is read that way today. CashBack, TaxAmt, TaxAmt2, SubTotal and ImporteTotalMinuta are parsed with the machine's culture. On a Greek or other comma-decimal Windows, a value such as "2.50" is misread and the payment goes out with the wrong amounts. Every amount in the file should be read with its dot, whatever the culture.

In CreateICGRequest, Importe already goes through ToDecimalWithDot. The other amounts use Convert.ToDecimal, which follows the current thread culture. Under a culture such as el-GR the dot is probably treated as a group separator, not a decimal point, so "2.50" comes back as 250, or the call fails. The fix is to route ImporteTotalMinuta, CashBack, TaxAmt, TaxAmt2 and SubTotal through the same ToDecimalWithDot already used for Importe. I keep the "0" fallback for a missing element, so an absent tag still gives zero. Passing CultureInfo.InvariantCulture to each Convert.ToDecimal would also work. I prefer one shared helper, so that every amount is parsed by the same rule. NumDec and CodCliente are integers and are left as they are.

The test should write a request file with dotted amounts and switch the thread to el-GR while it parses. It checks Importe, TaxAmt, SubTotal and CashBack exactly, at 12.50, 2.50, 10.00 and 0.50. The original culture has to be restored in a finally block, so that other tests are not affected.